Mail pushed in through the mail endpoint's InjectMail command is not handled like mail fetched from a configured mailbox. It always gets a generic context, so it does not pick up the settings of the mailbox it was addressed to, for example that mailbox's campaign. An injected mail sent to a configured address should be stored, queued and tagged with that mailbox's campaign, exactly as if it had been fetched from it. This matters because routing and reporting depend on those settings.

Today the InjectMail path in the mail controller builds a fresh InjectedMailContext for every injected item, whatever the recipient is. A fetched mail gets the context of its configured mailbox, and that context probably supplies things like the campaign id. An injected mail therefore lands in DispatcherContact without the mailbox-specific values, even when its "to" address matches a configured mailbox exactly.

The smallest fix is to look up the context by the recipient. I parse arguments[strArgTo] with BaseMailAddress, take its Address, and pass that to GetMailContext. If the lookup returns null, I fall back to InjectedMailContext, so mail sent to an unknown address behaves as it does now. I prefer this to building a special context for injection, because the existing lookup already holds the per-mailbox configuration. I still need to check how GetMailContext matches addresses, and in particular whether case matters. The to argument could also be missing or hold a display-name form. Parsing it through BaseMailAddress should reduce it to the bare address, but I need to confirm that a missing key or an odd value does not throw.

In the tests, the WaitForStatus helper only polls the row with LinkId m1. I'll give it an optional WHERE fragment whose default keeps existing callers unchanged. A new test injects a mail to support@example.com with subject Hello and expects the response body "OK". It then waits for InzStatus 1 on that row, checks that the row's ID shows up in the queued collection, and checks that its CampaignId is MAIL1. That campaign is presumably the one configured for that mailbox in the test setup.